After this effect draws, the modelview matrix is left changed rather than back to identity, so effects drawn later in the same frame inherit a stray orthographic transform. Running the effect should leave the matrix as it found it, so later effects draw correctly.

In the draw routine the effect disables depth testing and then calls glOrtho before glPushMatrix. glOrtho multiplies into whatever matrix is current, probably the modelview, so the projection is applied to the saved state and not just the effect's own copy. The glPopMatrix that I expect later in the method can only restore what was pushed, so the ortho factor survives past the effect. I need to confirm that a matching pop exists and that the matrix mode isn't switched in between.

The smallest fix is to push first and then apply glOrtho, keeping all changes inside the push/pop pair. I'd rather not add a separate reset after the draw, because that would hide the imbalance instead of fixing it. glLoadIdentity still follows glOrtho, which makes the ortho look redundant, but I won't touch that here. The test should render the six-facet setup, check the existing pixel comparisons, then read GL_MODELVIEW_MATRIX and assert it is exactly identity.